When a saved configuration is restored, the mode style, strength and image size options show the restored choices as checked. However, getConfig still returns whatever was selected before. The returned config should match what the UI shows without the user having to click each option again.

The restore code reads mode_style, mode_strong and mode_imgsize from extra. It loops over ModeStyles, ModeStrongs and ModeImgSizes, calls setChecked on the matching item and breaks. The existing comment says plainly that curModeStyle is not reassigned there, and that strength and size behave the same. getConfig probably reads curModeStyle, curModeStrong and curModeImgSize. As a result the visible check and the internal selection drift apart until the user clicks an item, which is presumably where the click handler sets the field.

The fix is to assign the matched item to the matching cur field right next to setChecked, inside each loop before the break, and to rewrite the comment so it describes the new behaviour. I am not routing this through the click handler, because it may have side effects beyond selection. If a saved value matches no item, the cur field keeps its old value, as it does today. A test should restore a config with non-default values for all three options and assert that getConfig returns exactly those values.